The replace-drop marker's label still asks the font service for its font using the old Chinese-named usage and status values. The font enums now use English names, so this lookup should follow them. The label must keep its fixed inactive look and the view must still build.

In `OnRender` the marker draws its `CodeRes.ReplaceWindow_Replace` label. It gets the font from `App.FS[Enum_FontUsage.内容, Enum_FontStatus.非活动]`. The comment explains that this is the inactive content font, chosen so the label does not change with the marker's state. The font usage and status enums are being moved to English member names across the view layer, and those old members probably stop existing. The closest match for this ladder drop marker is `Enum_FontUsage.LadUnit` with `Enum_FontStatus.Disable`. That keeps the "fixed, inactive" intent the comment describes, so the comment can stay as it is.

I could keep the old names as aliases, but that would leave two vocabularies in use. It is cleaner to update the call sites. The sibling "start here" drop marker uses the same lookup and needs the same edit. The `Draverio.Common.UI.Bases` import looks unused here, so I'll drop it, though the build should confirm that. A test should check that the label is drawn with the disabled ladder-unit font's typeface, size and foreground whatever the marker's state.